The form code keeps the entries of its list-style screens in a field named `ary1`. That includes fan activities, sponsors, training menus, training players, squad players and supervisor candidates. The name says nothing about what the field holds, so every draw and input branch that indexes into it is harder to read and review. I want the field to have a descriptive name everywhere it is declared, filled, read or mentioned in comments, across all the form files. Behaviour must not change. Every screen should draw, scroll and respond to input exactly as it does now.

Many branches of the form's draw and update code treat `ary1` as the list backing the current screen. The fan-activity branch loops from `scrollValue_` up to `ary1.Size()` and stops after 5 rows, casting each element to `FanActData`. The sponsor branch does the same with 6 rows and `SponsorData`. Both pass `ary1.Size() - 1` to `DrawVerticalScroll2` and read the detail panel from `ary1.ElementAt(select_)`. Other screens use the same field in the same way. The training-player view reads the first six entries as `PlayerData`, the training list pages through it in fives, and the supervisor change screen reads its candidates from it. Update2 does the matching cursor arithmetic on the same field.

Nothing is broken here. The trouble is the name: one opaque field carries a different element type depending on `type_`. The comments around it already have to explain it, for example "select_ must be a valid index into ary1" and "pages through candidates in ary1". A name that says "the items of the current list" makes those branches read on their own, so I'll rename it to `listItems_`.

The code does suggest another option. Since each branch casts to one type, I could split the field into typed per-screen lists. I'm not doing that. It would mean changing wherever the list is filled and when it is cleared, and it would turn a mechanical change into one that can alter behaviour. A pure rename keeps every index, bound and cast identical, and that is the point of this change.

The rename has to be complete or the build breaks. That means the field declaration, every place that assigns or fills it (which I still need to find across the form files), and all read sites in the draw code, the Update2 input handling and the player-list drawing. Comments naming the old field should follow too, or they will point at something that no longer exists. The existing edge behaviour stays exactly as it is and is outside this change. That includes the unguarded `ElementAt(select_)` reads, the modulo on `size` in the cursor code, and the training screen's `page_ * 5` index next to the `page_ * pageRows` bounds check.

For checking, the first test is that the project compiles and no reference to `ary1` remains anywhere. Beyond that, a quick pass over each list screen is enough to confirm nothing moved. That means the fan-activity and sponsor lists with scrolling and the detail panel, the training pages and their "n/m" title, the six-player training view, the player list with its starter marking, and the supervisor "index/total" title. All of these should behave the same. Any difference would mean I touched something other than the name.